The delete-course confirmation does not build against the dialog service: its call names parameters the service does not have. The dialog should show Delete, which actually deletes the course, and Cancel, which only closes it. That way users can remove a course safely from its item view.

Today ShowDeleteFlyoutCommandExecute passes named arguments to _contentDialogService.ShowAsync: EditorTemplate, CloseButtonText, CloseButtonCommand and SecondaryButtonText. The interface declares template, primaryButtonText, primaryButtonCommand and secondaryButtonText instead, so these names bind to nothing. It also has no "close button" slot that runs a command, so the comment describing Delete as the close button is wrong as well. The add-course and grade-cell callers use the same wrong names. I think the right fix is to correct the call sites to the interface's vocabulary rather than rename the shared interface around them. Delete becomes the primary button bound to DeleteCommand, and Cancel stays the secondary button with no command.

This call passes no secondaryButtonCommand, and the interface currently requires it. So that parameter needs to default to null. Once it does, naming secondaryButtonText should still resolve to the full overload, even with the new primary-only overload next to it. That resolution is worth checking. A test should pin down that choosing Delete runs DeleteCommand, and that Cancel closes the dialog without deleting.